The player's command list includes "load", which jumps straight to a scene. A real player can't do that, so tests that use it look like player actions when they are really host set-up. Scene loads in the tests should go through the host instead. The life saver and the "retry with too few stars opens the store" check sit at the end of the three-star job walkthrough. They belong with the streak, best and prize rules. Both tests should still pin down the same behaviour, and names and comments should say what each test covers.

Today `Commands.Execute` accepts a "load" line. It calls `EngineHost.LoadScene(rest)` and then steps one frame through `Frame`. The challenge tests use it to restart Hole 'N One between runs with `Run("load HNO_Challenge", "wait 0.5")`. The trouble is that "load" is not something a player can do. Every other command (wait, tap, type, mouse, key, show) is a player action, so a test script that mixes in "load" hides the host's set-up among player input. I am taking "load" out of the command vocabulary. Where a test needs a fresh scene, it will call `EngineHost.LoadScene` directly and then let time pass with `Run("wait 0.5")`. That keeps the old load-then-advance effect, and the call site now says the host did it. The header comment listing the commands has to drop "load" too, and other test files that used the command need the same treatment.

I also want to regroup the challenge tests. The first test walks through the three-star job: the fail, the leaderboard and the retry back to "One1" with 50 stars and a streak of "0". After that it tacks on the life saver and out-of-stars branches. Those are rules, not steps of the job, and `StreakBestAndPrize_...` is already the test for the rules. So I will move that block into it, rename the test to end in `_LifeSaverAndRetryBranches`, and extend the file's opening comment to mention the life saver and retry branches.

The moved block needs its own entry point. At that point in the rules test, the previous section has just tapped NoButton and asserted the active scene is MainMenu. So I will enter the challenge the way a player would: tap ChallengesButton, tap ThreeStarButton, wait 0.5. Then I call `AdManager.ShowRewardVideo("newrewarded")` and wait 0.1 so no video is ready. Three misses should make the LifeSaver free: tapping it hides SaveContain and resets Shots to "0". Three more misses, then I set Stars to 20 and tap RetryFromFail. That should show the "Out of Stars?" pop-up, and after two seconds the ShopWindow with StarTab open and the pop-up gone, while the scene stays "3Star_Challenge".

One edge case changes. The Hole 'N One section used to start from MainMenu; now it starts from the three-star scene with the shop open. `EngineHost.LoadScene` should replace that scene. I set `GLOBAL_HNO_LEADERBOARD` before loading, so the stored best of 3 is read on entry. I still need to check that nothing persisting across loads, such as the shop, the pop-up or the ad state, leaks into the HNO run and affects Streak or Best.

The tests must still show that a fresh HNO run starts the streak at "0" and keeps the best at "3". One shot should give a streak of "1" with the best still "3". Reloading should reset the streak without lowering the stored leaderboard value. The three-star branch must hold independently of the earlier job walkthrough, which is the reason for entering it from the menu rather than relying on leftover state.